A record nested inside a parent field does not stay inside that field. Creating the child writes its header over the parent's later fields. When the child grows or shrinks, the parent field's stored length is never updated. Nested data and the parent's following fields need to survive edits and reload correctly from the same buffer.

Today, when a nested layout initializes, it writes MagicNumber, Version and the rest of its header straight at GetBaseOffset(). It never checks how big the parent field's payload actually is. For a freshly created field that payload is probably empty, so the header and offset table land on top of whatever the parent stores next. Later, when a child field resizes, the resize path calls ShiftFieldOffsets to move the parent's later fields. It leaves the length prefix at GetBaseOffset() - 4 untouched, so the parent still reports the old size. Reading the field span or reattaching a copy then cuts the child short.

My fix starts before the header is written. I read the current payload length and compute diff as HeaderSize plus _totalFields * 8, minus that length. I shift the tail when diff is positive and unshift it otherwise, then write the new length and shift the parent's offsets. I resize the existing field rather than appending because the child has to stay exactly at its parent field's position. In the resize path I also add diff to the length prefix.

A test should nest an Item in a Bag and set Id, Owner and the item's fields. It should check that every value reads back and that ItemSize equals the full nested record size. It should then rewrite Owner and confirm the item is intact. Last, it should reattach a copy to the same buffer and read Owner and the item's name again.